Some recompiled Thumb functions end by popping the saved return address straight into the PC. After that pop, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. But R14 is never reloaded by that pop, so the bit follows whatever value the link register happens to hold. The emulated CPU can then come back from these functions in the wrong instruction-set state. The Thumb bit should be taken from the return address that was actually popped, so that state after return matches real ARM9 behaviour.

In FUN_020D8564 and in the function whose epilogue resumes at resume_020D8606u, the epilogue loads the saved words from R13 into a local. That is t24 in the first and t723 in the second. The local is handed to JumpCycles, compared against origThumbBit, and on a mismatch passed to IndirectJump before TailJump runs. After the do/while loop ends with break, the code writes the CPSR, clearing bit 5 and OR-ing in bit 0 of ctx.R14 shifted left by 5. ctx.R14 is not written anywhere in that epilogue. The only R14 reads there save it into t25 or t724 for TailJump. So the Thumb bit comes from a stale link register, not from the word just popped.

The value the hardware uses for interworking on a pop into PC is bit 0 of the popped word, and that is exactly t24 or t723. I want the CPSR write to read that local. The obstacle is scope: each local is declared inside the do block, and the CPSR write sits after the loop. I could read back from memory or stash the bit in ctx. But the simplest fix keeps a single source of truth. I declare the uint just before the do, turn the in-loop declaration into a plain assignment, and reference it after the loop. C# definite assignment should accept this. Reaching the code after the loop seems to require passing through the read; continue jumps back to the top and re-reads, and break follows the assignment. I still need to confirm the compiler agrees for each function's control flow.

I also update the comment in the first function so it says "return address" rather than R14. The other files carry the same epilogue under different naming, such as ___loopMode, r14_Next, tempNext, sp_temp_r0, __tmp and rec_020A4E6A_1. They need the same hoist-and-reuse fix plus the comment wording, so the behaviour stays consistent across the generated functions. In some of those the CPSR write sits behind a label reached by goto, not a loop exit. That makes definite assignment the main thing to check when building.

For edge cases, consider when the popped address's Thumb bit differs from origThumbBit. The IndirectJump/TailJump path runs and then breaks, and the CPSR write still has to reflect the popped value, which it now does. When the address matches the resume point, continue re-executes the loop, so the local is overwritten by the fresh read before any exit. The mask value (~0x20) and the 0xFF write mask stay as they are. Only the source of bit 0 changes.

A test should set R14 to an even value and push a return word with bit 0 set, or the reverse, then call one of these functions. It should assert that CPSR bit 5 matches the pushed word and not R14. A second case should leave R14 equal to the pushed word, to check that the ordinary return path is unchanged.